Two of the boss tests repeat the same setup to summon the boss right away. One is the winning-run helper, the other the test where Ember fades before the boss dies. The setup pulls the boss warning and spawn times forward, makes Ember invulnerable and waits for the boss's entrance to end. Keeping two copies in step is error-prone: if one changes and the other doesn't, the tests drift apart quietly. I want that setup written once and shared, with every test behaving exactly as it does now.

Today `WinRun` does all the setup inline. It takes the `WaveData` from the `WaveManager` and sets `bossWarningTime` and `bossSpawnTime` to `Now + 0.5f`. It finds the `BossController`, grants the player 100 seconds of invulnerability and asserts that within 5 seconds the boss is active and no longer invulnerable. Only then does it deal the killing hit. The test where Ember fades pastes those same five lines after clicking `startButton`. It even reuses a `wave` variable from earlier in that test. These are the same steps twice, so a change to one can miss the other.

I'll pull those steps into a private static helper that returns the boss, since both callers need it to deal damage. The helper stops right after the entrance wait. That leaves each caller to decide what comes next. `WinRun` goes straight to the killing hit and the `RunFinishing` check. The fade test first spends Ember's light and then hits the boss. I could instead extend `WinRun` with another callback before the hit, but that would tie the losing path to a helper named for winning. A plain "call the boss" helper is clearer.

The fade test no longer needs to assign `wave` after the click, because the helper looks up the data itself. I still need to check whether `wave` is used later in that test. If it isn't, its earlier declaration may stay or be cleaned up. Behaviour must not change. The same assertions run in the same order, so the current tests already pin this down, and no new test is needed.